The float parameter editor's focus handler has a misspelled name, "Keyboad" instead of "Keyboard", and the chart axis key handler says "Ok" where "On" is meant. Both should read correctly and match the usual event-handler naming, so they are easy to search for and don't confuse readers.

In FloatEditorView the constructor subscribes StackPanel.IsKeyboardFocusWithinChanged to a private method named OnIsKeyboadFocusWithinChanged, which drops the "r" in "Keyboard". It works, but it doesn't match the event it handles, and anyone searching for "KeyboardFocus" misses it. I'm renaming it to OnIsKeyboardFocusWithinChanged. The method and its only subscription live in this class, so I'll update both together. The body that reads args.OldValue and args.NewValue stays as it is.

In the chart axis control, DoubleUpDown_OkPreviewKeyDown becomes DoubleUpDown_OnPreviewKeyDown, which matches FloatEditorView_OnPreviewKeyDown. That handler is probably wired from XAML, so I still need to check the markup and update any PreviewKeyDown attribute that names it. Otherwise it won't compile or will stop receiving Enter. No behaviour changes, so a build plus a quick check that Enter still runs SaveCommand is enough.